For municipalities on the Governo Digital NFS-e provider, there is no way to look up an NFS-e by its RPS. When a batch is resent after a lost or timed-out response, the prefeitura answers that the RPS was already informed. The note stays stuck, because we never fetch the NFS-e that was actually issued. We need this provider to query the NFS-e for a given RPS and store the answer as the note's return. We also need to recognise the "already informed" reply so the issued note can be recovered instead of re-sent.

This provider class already builds and sends XML for the other operations. It has no path for the ConsultarNfsePorRps web-service call. Other providers now carry a ConsultaNFSe_RPS method with the same signature: object servicoNFe, the document, and the final envio and retorno file suffixes. Providers that cannot support it throw NotSupportedException. So the method is probably now expected from every provider. Governo Digital can support it, so here it needs a real implementation rather than a stub.

I follow the pattern the other web-service calls use instead of inventing a new flow. MontaXMLGovernoDigital builds the ConsultarNfseRpsEnvio body into XmlEnvio. OperacoesWSNFSeFact hands back the web-service object through its ConsultaNFSe_RPS factory method, and I need to check that this entry point exists for Governo Digital and returns the right proxy. From there the steps are the usual ones:
- attach the certificate with Certificado.RelacionarCertObj;
- set Proxy when UtilizaProxy is "SIM";
- set Timeout from AguardaConexao in seconds;
- call ConsultarNfsePorRps through reflection, passing XmlCabec and XmlEnvio.

The reply is written into the service's XMLNFeRetorno, so downstream processing treats it like any other return. In the production environment I force TLS 1.2/1.1/1.0 on ServicePointManager before the call, because the production endpoint probably refuses older protocol defaults. Homologation stays as it is.

The retry loop mirrors the existing ones. It runs up to Tentativas attempts and throws a connection-failure message naming the note number when there is no internet. It sleeps Intervalo seconds between failures and stops as soon as a call succeeds. On the last failed attempt I log the error and invoke XmlPendenciaRetornoNFSe with the envio and retorno file names plus ".XML". That leaves the note pending for a later retry. Then I rethrow, preferring the inner exception's message, because reflection wraps the real web-service error. The method returns whether the query succeeded.

To decide when to query, I add VerificaRPSJaInformado. It checks the upper-cased return text for "E10" or "RPS JÁ INFORMADO". The substring match on "E10" is loose, since any longer code beginning with E10 also matches. I accept that for now but should confirm the provider's error codes. The "JÁ" comparison relies on ToUpper turning "já" into "JÁ", which should hold under the usual cultures. The caller that sends the batch needs to use this check and then call the new query, and I still need to look at where that happens.

A test should stub the web-service object and assert several things:
- XMLNFeRetorno receives the raw reply on success;
- the method stops after the first success;
- exactly Tentativas attempts are made on persistent failure;
- XmlPendenciaRetornoNFSe is called only on the final failure;
- the rethrown message is the inner exception's when there is one.

VerificaRPSJaInformado needs cases for "E10", for the accented phrase in mixed case, and for an unrelated error.